The TCP watchdog fail-safe value page no longer builds against the current AmaxLib. The library has renamed the members of its function bit map and error code enumerations to a new naming style. This page still uses the old upper-case names for the AO and DO function bits and for the success and need-delay error codes. Other pages are being moved to the same library API. This page needs to build and keep working as before: the AO/DO module detection, safety value reads and writes, and the group safety info collection must all behave exactly as they do today.

This page decides between analog and digital output handling by masking the device's FunctionBitMap against the AO and DO bits. Today those are spelled AO_BIT_MAP and DO_BIT_MAP. It passes the same members to m_ecatSys.GetModule to fetch an AoModule or DoModule. Every status code returned by the module API is checked against AmaxErr.AMAX_SUCCESS. When reading group safety info, AmaxErr.AMAX_NEED_DELAY is also treated as acceptable. With AmaxLib now exposing FunctionBitMap.AO, FunctionBitMap.DO, AmaxErr.AmaxSuccess and AmaxErr.AmaxNeedDelay instead, none of these references resolve. The neighbouring pages are also being moved to FunctionBitMap.COM, ErrSubDeviceState.ErrorFree, TaskWaitingStatus.Finished and similar names.

The fix is a straight rename at each use site. I could add local aliases or constants mapping the old names to the new ones, but that would leave this file out of step with the rest of the forms. It would also hide the library's naming behind a second vocabulary. Using the library names directly keeps every page consistent and removes that indirection.

I have to be careful that nothing but the identifiers changes. The detection logic in the dialog dispatch and in the group safety collection tests AO first and falls back to DO. That order must stay, because a device carrying both bits should still be treated as AO. The support-info filter accepts either bit, and it stays an OR of the two masked comparisons. The per-point path near the end tests the masked value with greater-than-zero rather than equality. For a single-bit member those agree, but only if AO and DO are still single bits. I should confirm in AmaxLib that the renamed members keep their numeric values and flag semantics. If they do not, these comparisons would silently change meaning.

The same care applies to the error codes. In the group reading loops, anything other than success or need-delay shows a message and breaks out of that module's channel loop, and the entry is still added. Swapping in AmaxSuccess and AmaxNeedDelay must keep exactly that pair as the accepted set. The comment above that check names the need-delay code, so I update it to the new name to keep it accurate. In ShowDoFsvSettingDialog, retEnable is assigned from the comparison of GetSafetyValueEnable's return code against success. The comment there says it holds the status rather than the read flag. I touch only the enum name in that line.

Other call sites across the forms are also affected, such as CommunicationModule lookups, topology wait statuses and Modbus command types. Those are handled in their own files. Here I just need every remaining old name gone. Once the rename is done, a search for BIT_MAP and AMAX_ in this file should come back empty. That includes the unusual local named aoModule that actually holds a DoModule in the per-point block. I leave that variable name alone, since renaming it is outside this job.

For verification, the project must compile cleanly first. Beyond that, a test should check several behaviours:
- An AO-only device opens the AO safety dialog and a DO-only device opens the DO one.
- A device with both bits still goes the AO route.
- Group safety info collection treats a need-delay return like success and still stops a module's channel loop on any other error.
- Write helpers such as SetDOSafetyValue and SetAOSafetyEnable return false whenever the module reports anything other than success.